The scripted input commands (the swipe and the two-finger drag-and-lift) build each fake touch with a hand-computed deltaPosition, a deltaTime copied from Time.unscaledDeltaTime, and a tapCount fixed at 1. The swipe also keeps extra per-frame state just to produce the delta. These values are guesses rather than real frame data, and they add bookkeeping that has to stay in sync with positions. Simulated touches should describe only the finger id, position and phase. Swipes, drags and lifts must keep working exactly as they do now from a script.

Today every simulated touch goes through the private Finger helper, which takes an id, a position, a delta and a phase. It fills fingerId, position, deltaPosition and phase, sets deltaTime to Time.unscaledDeltaTime, and sets tapCount to 1. The swipe loop keeps a local last vector so it can pass pos - last each frame, then updates it before EngineHost.Step(). The drag passes to0 - _touchPos0 and to1 - _touchPos1 for the Moved touches. The Began, Stationary and Ended calls all pass Vector2.zero.

The extra fields are the weak part. deltaTime is read before the step it belongs to, so it describes the previous frame, not the one being simulated. tapCount is always 1, whatever the gesture. The deltas are fabricated from our own bookkeeping and are only as right as that bookkeeping. On the swipe's Ended frame the position is clamped at SwipeFrames, so its delta comes out zero anyway. I would rather the fake touches carry only what the script really controls: which finger, where it is, and what phase it is in. Whatever reads touches can then work from positions and phases. I am inferring that nothing needs the handed-in deltas, so the consumers still need a look, especially anything that reads deltaPosition or tapCount.

I will narrow Finger to id, position and phase and drop the three extra assignments. A freshly constructed Touch then leaves those fields at their defaults. I considered keeping the delta parameter and fixing only deltaTime and tapCount. But the delta is the part that forces per-call state, like the swipe's last variable. The three fields are also bundled together in the one helper, so trimming them together is cleaner than keeping half of them.

Next, every call site changes to the three-argument form: the swipe loop, the initial two-finger Began, the Moved pair, the Stationary pair after the step, and the Ended pair in Lift. The swipe's last variable and its update go away. _touchPos0 and _touchPos1 must stay, because Lift still uses them to place the Ended touches and uses _touchPos0 to call _stick.OnPointerUp. The drag must keep assigning them after the Moved touches. The mouse branch of the swipe, using Input.SetMouse with a pressed flag, is untouched. So are the _stick.OnDrag calls fed by Pointer(to0).

One edge case worth noting: tapCount now defaults to 0 instead of 1. Any tap-count logic would notice that, so it needs checking. A test should drive a scripted swipe in each direction on the touch path and assert the same recognized direction as before. It should also drive a two-finger drag and a lift and check that the stick under the first finger still sees its drag and pointer-up at the expected positions. A lift with no fingers down should still print "no fingers are down".